The engine's activation interface still treats web sign-in as a blocking call. Token activation takes a raw token string and returns nothing, and the sign-in link request blocks until it is done. The engine now reaches the App Service over async gRPC, so both operations should be awaitable. Token activation should return the service's sign-in reply, so callers can see what happened instead of receiving only void.

Today this activation service interface declares `void ActivateWithToken(string token)` and a synchronous `SendWebSignInRequest(string email)` that returns `SendSignInLinkResponse`. The JSON-RPC engine proxy interface is moving to async gRPC calls, `SendWebSignInRequestAsync` and `SignInWithWebTokenAsync`, which return `SendWebSignInEmailReply` and `SignInWithWebTokenReply`. The synchronous signatures here would force implementers to block on those tasks. I'll replace the token method with `ActivateWithTokenAsync(int tokenHash)` returning `Task<SignInWithWebTokenReply>`, so the reply goes straight back to the caller. I'll also make `SendWebSignInRequest` return `Task<SendSignInLinkResponse>`. The doc comment stays accurate because it still returns the response instead of throwing.

The token parameter changes from a string to an int hash. I'll need to check how callers get that hash from the received link. Every implementer and caller of this interface must become async and awaited, and test doubles need updating. A test should check that the sign-in reply reaches the caller unchanged and that link-send failures come back as a response, not an exception.